The Screens code has collected leftover clutter: an unneeded alias for `System.Exception`, stray double semicolons and an empty statement after an else block, and a boolean written as `condition ? true : false`. Screen behaviour stays as it is. This is a readability and warning-cleanup pass so real problems are easier to spot.

In this screen the photo assignment ends with `;;`, and the else branch that falls back to `defaultImage.png` has a stray `;` after its closing brace. Both are empty statements. There is also a `using Exception = System.Exception;` alias, and `bQuestionnairesCount.IsVisible` is set with `nSurveysToBeCompiled > 0 ? true : false`, which is just the comparison. None of this changes behaviour. It is noise and probably shows up as analyzer warnings. I drop the extra semicolons, reduce the ternary to `nSurveysToBeCompiled > 0`, and delete the alias. The `Text` assignment keeps its ternary because it really picks between two values.

Before deleting the alias I need to confirm that nothing else in the file's imports supplies a different `Exception` that the alias was resolving. Any remaining use would then bind to `System.Exception` through a `using System`. Other screens get the same treatment: unused locals, an unused `HttpClient`, an unused `ex`. There is nothing new to test. The build should stay clean, and the photo and badge visibility should behave exactly as before.